In the tag read/write handlers that build the option parameter string for QtTagOption, the hex flag digit computed from the two bit values sits in a local called `result`. That same scope also holds `Result`, the reader's reply. The two names differ only by capitalisation, which makes these handlers easy to misread and easy to break when editing. Give the flag digit a name that says what it is, in all four places where this pattern repeats, with no change in behaviour.

Each of the four handlers sets iBit0 and iBit1 from conditions and formats iBit0 * 8 + iBit1 * 4 with "{0:X}". The existing comment notes that this yields a single hex digit, because the value is at most 12. The handler appends that digit to readParam as "3," + digit + "000". Right after that it declares `string Result` to hold the reply from CLReader.RFID_OPTION.QtTagOption. C# is case-sensitive, so `result` and `Result` are two separate variables. The code compiles and works, but a reader or an edit can confuse them. Using `result` where `Result` was meant would silently check the flag digit instead of the reply.

I'll rename the lowercase one to sFlagDigit. The s prefix follows the convention the surrounding code already uses for strings, such as sRet. The other option would be to rename `Result`. I'm not doing that because it is used further down in each handler, in the Contains("|") checks and probably in the parsing after them. Touching it would spread the edit much wider. The flag digit is used only on the next line, so renaming it keeps the change small.

The same block appears four times, and all four copies need the same rename so they stay consistent. I'll check that nothing else in those scopes already uses the name sFlagDigit. The values and format strings stay exactly as they are, so the readParam sent to QtTagOption does not change. A test, if one exists, should confirm that for each combination of iBit0 and iBit1 the parameter string still ends in "3,0000", "3,4000", "3,8000" or "3,C000".